Three numeric routines give wrong answers. The inverse hyperbolic sine loses accuracy for negative arguments, and for large negative inputs it can return something far from the true value instead of the mirror of the positive result. The integer power routine misses some overflows: a product that wraps around to a positive number passes as a valid result instead of saturating. The decimal rounding routine decides ties from the wrong digit and mishandles rounding to zero decimal places. We want correct, predictable results from all three, because callers rely on them for arithmetic.

The inverse hyperbolic sine is computed as Math.Log(X_X + Math.Sqrt(X_X * X_X + 1)) for every input. For positive X_X that is fine. For negative X_X the two terms nearly cancel, so the argument to the logarithm is a tiny difference of large numbers. Precision drains away, and once the square root rounds to exactly -X_X the log argument becomes zero. The function is odd, so I evaluate it on -X_X when X_X is below zero and negate the result. The positive branch keeps the existing formula. The same expression appears in another file and needs the same treatment.

The integer power loop multiplies Result by base1 and treats a negative Result as overflow, clamping to int.MaxValue. The existing comment already admits the weakness: a wrap can land on a positive value, which can happen with large bases, and then garbage is returned. Before each multiplication I form the product in long and compare it with int.MaxValue. If it is larger, I clamp and break. I keep the sign check after the multiplication, so a product that comes out negative is still caught as before. The new test only looks at the upper bound. A product that would fall below int.MinValue is not tested there, and how a negative base is treated probably still needs a look. The summary comment should stop implying that only negative wraps are detected. The companion power routine elsewhere gets the same guard.

In the rounding routine, point_pos = Result.Length - length_of_fraction + X_D - 1 is meant to index the last kept digit. When X_D is zero, the decimal point is still in the string, so point_pos lands on the "." itself. The parity check then tests a dot instead of a digit. I strip the point when X_D is zero, so the index falls on the last integer digit.

The tie branches were also off by one. With a non-negative count they tested the digit at point_pos + 2 for oddness, and with a negative count they tested point_pos + 2 for 5 or more. Neither of those is the digit that matters. For round-half-to-even, the last kept digit, at point_pos, decides. For the negative-count case, the following digit, at point_pos + 1, is the one to compare. I am not changing the rule that a following 0 to 4 truncates, nor the fact that digits after a 5 are ignored. The comments get updated to describe which digit is inspected.

Tests should pin down several cases. Asinh of a negative value should equal the negation of the positive result, including large magnitudes where the old form collapsed. A power whose true value exceeds int.MaxValue but would have wrapped to a positive int should return int.MaxValue. Ties with an odd versus an even last kept digit should round differently. Rounding to zero decimals, such as 2.5 and 3.5, should give the expected integers.